Entrance and Exit mark SetColor, Update, Main and, on Entrance, SpawnCritter and Writhe as overrides of Stuff, but these do not seem to match anything Stuff lets them override. That blocks the build. The scene objects need to compile and behave as they do now.

Entrance derives from Stuff and marks SetColor, SpawnCritter, Update, Writhe and Main with override. Exit does the same for SetColor, Update and Main. An override needs a matching virtual or abstract member in the base class. Stuff probably declares none of these, so the compiler has nothing to bind them to. The bodies are fine: colouring, infection-aware spawning, the beam's render-queue switch by camera distance, the Writhe loop and the empty Main. Only the modifier is wrong. I will make each of these methods virtual in Entrance and Exit.

The other route is to add virtual no-ops to Stuff, the way AMenuItem does for the menu items. That would change a base class that other subclasses share, which is more than this fix needs. Unity finds Update by name, so making it virtual does not change that.

One thing still needs a look. If Stuff does have a non-virtual member with one of these names, the new method hides it. A call made through a Stuff reference would then reach the base version. I need to check callers of SetColor and SpawnCritter for that case.

A test should confirm that the project compiles. It should also confirm that an Entrance still recolours, still spawns critters, and still switches its beam between render queues 3000 and 3002 as the camera moves.